When a CPHeader on a SmartPanel has its SuperHeaderType set to Caption, painting it should draw its caption text, here "Members data" in black. Headers of this type need to show their text like other headers so users can read what the section is. A regression test should guard this.

The existing PanelHeaderTests check event order for header text ("Header Sales", "Busy Sales"), but nothing checks that a header whose SuperHeaderType is SuperHeaderTypeEnum.Caption actually puts pixels on screen. I want a test that paints such a header and looks at the result, because an event-based check would not catch a paint path that draws nothing for this type. Whether the paint code itself needs a fix for the Caption type I still have to confirm in CPHeader's paint handling.

The test adds the header with black ForeColor and text "Members data" to a panel, then sizes the panel 200 by 120, then switches the header to Caption after it is attached. That way any layout that runs when the type changes gets exercised. I paint through InvokePaint into a bitmap 200 wide and DrawBounds.Height tall, cleared to white, and count pixels with brightness under 0.5. Any dark pixel proves something was drawn. I do not assert exact glyph positions, since fonts and antialiasing vary by machine. If DrawBounds.Height came out as zero, the Bitmap constructor would throw, so the test would fail loudly either way.